The print preview page has several problems. After it builds a preview, the uploaded image file stays locked because the image and its stream are never released. The photo loader reads whatever path it is given, even files outside the site folder. A remark with a quote or line break breaks the script sent back to the parent page. The page should release files, stay within the site folder, and return valid script for any remark text.

In the preview branch, the code opens a FileStream `fs`, loads `img` from it, creates the target folder and calls `tphc` with the image's width and height. Nothing releases either object, so the file handle and the GDI image stay alive until a collection runs. That probably explains the locked files. I'll dispose `img` and close `fs` right after `tphc`, once the width and height have been read. The related drawing code is also gaining disposal of its fonts and images, so the leak fix applies across the feature. In `setPhotoByte`, the incoming path goes straight into a FileStream. I'll resolve it with Path.GetFullPath first, so that ".." segments collapse. Then I'll require the result to start with Request.PhysicalApplicationPath using an ordinal comparison, and throw an HttpException 400 otherwise. Rejecting the request is better than quietly clamping the path, because a wrong path is a caller error.

Edge cases: the ordinal check is case-sensitive, so a path that differs only in drive-letter or folder casing will be rejected. That needs a look. Whether the application path ends with a separator also decides if a sibling folder sharing the prefix would pass. For the JSON-like string returned to the parent, `P_Ream` is free user text, so I'll wrap it in HttpUtility.JavaScriptStringEncode so quotes and newlines are escaped. Tests should cover these: the source file can be deleted after a preview; a path with ".." that leads outside the root gets a 400; and a remark containing a single quote still yields a parseable literal.